Character awakening marks (CharaAwakeMark) are not handled as bundled local images, so they get fetched remotely. Small job icons have the reverse problem: loadImage treats JobIconSmall as local, but another load path sends it to a remote sprite load. Unloading an image whose category has no loading placeholder also fails on a missing lookup key. Local image categories should load and unload consistently.

The predicate near the top lists the categories treated as local resources that are never unloaded: JobIconSmall, CharaRarityMark, JobElementIcon and FacilityIcon. CharaAwakeMark is a sibling of the rarity mark and is probably shipped the same way, but it is missing from that list, so it goes through the remote path. Adding it there is the fix. Separately, a switch further down routes JobIconSmall to loadOnlySpriteImage, and its own comment says this conflicts with loadImage treating it as local: a key missing from the commonUi set ends up requested remotely. Removing that case lets JobIconSmall reach the default branch. I still need to confirm the default branch handles it as a local load and does not just error.

In unloadImage, dicLoadingKeys[resourceCategory] throws when a category has no loading key. That is plausible for local categories like CharaAwakeMark. GetValueOrDefault returns null in that case, which never equals a real key. dicDefaultKeys keeps its indexer, so I should check that every category, CharaAwakeMark included, has an entry there. Tests should cover three things: CharaAwakeMark classified as local, JobIconSmall not requested remotely, and unloading a category with no loading key not throwing.